In the multi-select tree view, changing the selection can throw when the first selected data item is null or has no matching entry among the tracked selected tree view items. This happens on both the add and the remove path. Selection changes should never crash the control in this case. SelectedItem should still be set, and SelectedTreeViewItem should simply be left null.

When items are added to the selection, the code records each item's HeaderData in TreeViewSelectedItems. It then indexes that dictionary with SelectedItems[0] to set SelectedTreeViewItem. That indexer throws in two cases. One is when SelectedItems[0] has no key, for example when the first selected data item never came through this path. The other is when it is null, since a dictionary rejects null keys. The remove path has the same indexer, guarded only by TreeViewSelectedItems.Count > 0. That guard says nothing about whether SelectedItems has any entries or whether its first entry is a key, so it can still fail.

I'll replace both indexers with a null check on SelectedItems[0] followed by TryGetValue, writing straight into SelectedTreeViewItem. I have to check that SelectedTreeViewItem is a field and not a property, because out needs one. A miss from TryGetValue also sets the out target to null, so the comments have to say SelectedTreeViewItem stays null in that case. On the remove path I'll test SelectedItems.Count > 0 instead of the dictionary count, because the code reads SelectedItems[0]. Tests should cover three cases: a first selected item missing from the dictionary, a null first item, and removing down to an empty selection. None should throw, and SelectedTreeViewItem should end up null in each.